Lines drawn with one of the arrow styles (solid, dotted or dashed with an arrow) show hardly any arrowhead at normal pen widths, so they look like plain lines. An arrow line should show a clear head at its end point, while the plain styles keep looking exactly as they do now.

In the drawing loop of UserLines, the pen's DashStyle is set from the line's style. Styles 3, 4 and 5 also set EndCap to Drawing2D.LineCap.ArrowAnchor. The built-in anchor cap is sized from the pen width, so at a thin width like 2 the head is probably only a pixel or two wider than the line itself. It hardly stands out from the stroke.

I could draw the head myself as a filled polygon after the line, but that needs direction math, scaling by zoom, and care at zero-length lines. Instead I will give styles 3 to 5 a CustomEndCap of a new Drawing2D.AdjustableArrowCap(4, 4). It is still sized in pen-width units and follows the line's direction, so it grows with the pen but is plainly larger than the anchor. For the dotted and dashed arrows, it is worth checking by eye that the head is still drawn whole.

A test should draw a horizontal red line of width 2, once with style 0 and once with style 3. It should count red pixels near the end that lie at least 3 pixels off the line's axis. Style 0 should give none, and style 3 should give more than a few.